Several test classes each carry their own copy of a helper that draws into the base target on black and reads the pixels back, plus a pixel-counting helper. The copies have already drifted apart, for example one takes a width parameter. The tests should share one version of each, so that pixel checks stay consistent and new tests don't copy them again.

MenuTests and HudTests each have a private drawn that sets the base render target, clears to black, runs the draw inside spriteBatchBegin/spriteBatchEnd and returns GameThread.Pixels. MenuTests and DrawingTests each have a count over a rectangle. MenuTests hardcodes a stride of 320, and DrawingTests passes a width in, though every caller passes 320. GameThread already holds Pixels and an At helper that works out the width from the render target or back buffer. I'll move both helpers into GameThread as public statics named Drawn and Count, and fix the stride at 320, since all the tests render into a 320-wide base target. Keeping a width parameter would only repeat the same constant at every call site.

At seems to be unused now, because HudTests indexes pixels through its own lambda, so I'll drop it. That still needs a project-wide check. The callers in MenuTests, HudTests and DrawingTests switch to the shared versions with the same arguments, except DrawingTests drops its width argument. The existing assertions should keep passing unchanged, and that is the test that pins down this change.